When a harvesting ant switches to the next queued resource node, it often does not actually head toward it. This happens both when its current node is depleted and destroyed while the ant is walking, and when it moves on after harvesting. Ants should go straight to the next node in the queue so harvesting continues without stalling.

In the GoingToResource state, when currentResource reads as null because a depleted node was destroyed, the code dequeues the next node and falls through to the rest of the update. That later logic can send the ant toward the new node's position, but it never does the setup for going to a resource. In the other branch, after the ant finishes with a node and the queue is not empty, it dequeues the next node and does nothing else. So the ant probably keeps its old destination, or waits for some later tick to move it. Nothing sends it to the new node on its own.

I'll call GoToResource right after each dequeue, because that is where the movement and state setup already live, instead of repeating a SetDestination call. In the null branch I'll also return right away, so the rest of the tick doesn't run against a node the ant has only just chosen. A test should cover two cases. First, a node destroyed mid-walk with more nodes queued should redirect the ant to the next node in that same update. Second, with an empty queue the ant should still drop its current state.